The role-player visibility API in the PropertyVisibility extension names its parameter as if it took domain properties, when it actually takes domain role IDs. Typos and stale names like `strMode` nearby make the code misleading too. Implementers need names that say what is really passed.

`IRolePlayerVisibilityDecorator.GetRolePlayerVisibilityModes` takes a collection of role IDs, but the parameter is called `colDomainProperties`. That looks like a copy from the property-visibility method. Implementers copy the misleading name, including `Product` and the test fake that records `RoleIdsAsked`. The descriptor code has the same problem: it loops over `DomainRolePlayerIDCollection` with a variable named `domainPropertyID`. It also has `includeOppositePropeties` (misspelled) and holds a `DisplayMode` in `strMode`, as though it were a string. I rename these to `colDomainRoles`, `domainRoleID`, `includeOppositeProperties` and `displayMode`.

Renames like this change no behavior. C# callers that pass the argument by name would break, so named uses of `colDomainProperties` in the other files still need a look. The interface and every implementation, the test double included, change together so the names stay the same. No new test is needed. The existing tests should still pass, and the fake should still record exactly the role IDs it receives.